The hide/show settings code in the model uses local names that describe something other than what the code does, which makes it easy to misread. Counts for plain name lists are called "dictionarySize". The index list for the 2700 items that should be shown by default is called "hideItemIndexList". Several filtering lambdas name their parameter "equals", which is easy to confuse with the equality method. Rename these locals so each name says what it holds. Behaviour, list sizes and item order must stay exactly as they are, because the order gives saved settings strings their meaning.

Today the three hide/show name list getters each build a List<string> with a fixed size: 5 for Legacy 2600, 11 for 2600-H and 18 for 2700. They call CollectionsMarshal.SetCount, take the span and fill it by index. The variable holding that size is called dictionarySize, but no dictionary is involved. It is simply the number of names, and the comments already say it must equal the number of assignments. A reader who sees "dictionary" may look for a key lookup that is not there. I will rename it nameCount in all three getters, since that is exactly what the comments describe.

The 2700 default getter is worse, because its name points the wrong way. It starts with every entry set to true ("default hide all items"). It then collects the indices of PMTSignal and each valve name and sets those entries to false, so those items are shown. The list holding those indices is called hideItemIndexList, and the loop counter is hidingIndex, yet every index in the list is an item being un-hidden. I will rename the list shownItemIndexList. The counter is only a position within that list, so I will call it listIndex rather than give it another hide/show meaning.

The third issue is in the curve unit code. For 2600-H, 2700 and the default Legacy 2600 case, the Where lambdas name their parameter "equals". In the 2700 filter this gives expressions like "equals == HideShowName2700_CurrentStatus", which reads as if a method were being compared. The parameter is one item name from the list, so itemName fits, and it matches how the foreach variable hideShowName is used right after.

I considered going further. I could replace the SetCount-and-span pattern with a collection initializer, which would remove the need to keep a count in step with the assignments at all. That is a real change to how the lists are built, though, and the comments stress that order and count carry meaning for saved 2600-H strings. I want this change to carry no behavioural risk, so I will keep the construction as it is and change names only. The count literals 5, 11 and 18 and every span assignment stay as they are.

The edge cases stay put because no logic moves. FindIndex can still return -1 for a missing name. That value still goes into the index list and is still skipped by the check that requires itemIndex >= 0 and itemIndex < results.Count. The initial fill of true values is untouched, and the Where conditions keep their exact structure, including the Current Status and Detector State exclusion for 2700. All renamed identifiers are locals or lambda parameters, so nothing outside these members can refer to them and no other file needs to change. I should still do a quick search for any comment elsewhere in the file that mentions dictionarySize or hideItemIndexList by name, so the wording stays consistent.

Since the intent is no behaviour change, a test should pin down current outputs rather than new ones. The Legacy 2600, 2600-H and 2700 name lists should have 5, 11 and 18 entries, with no null slots and their current order. The 2700 default settings should hide everything except PMTSignal and the valve entries. The curve unit lookup for each device type should return the same unit it returns now for a fixed set of hide/show settings.